Help items ("ayudas") bought or used during play are not reliably persisted when the score and coins are saved, so a player can lose them after restarting. Help counts should be saved together with score and coins. A flag for whether a reward video can be triggered should also start out enabled when the game manager initializes.

Right now guardarPuntaje writes puntaje, clamped between 0 and 1000000, and monedas to PlayerPrefs, but nothing about ayudas. Initialization reads ayudas from PlayerPrefs, so anything that changes the count and then relies on guardarPuntaje to persist it probably loses it on the next launch. Rather than duplicating a PlayerPrefs.SetInt for ayudas here, I'll call ControladorStore.guardarAyudas from guardarPuntaje so the store stays the single owner of how help counts are written. That method still needs a look to confirm it is static, writes the same key that start-up reads, and doesn't itself call back into guardarPuntaje.

Separately, I'm adding a static videoHabilitado flag, set to true next to clickHabilitado at start-up, for gating the reward video. Other files will read and toggle it. A test should check that after guardarPuntaje and a reload, ayudas comes back with the value it had before saving.